The settings dialog misbehaves in two ways. If keyZone is zero, setting up the vertical scroll bar fails because its maximum would go negative. Cancel and OK also tear the form down directly instead of closing it normally. Both should work cleanly, with the form closing like any other window.

The constructor sets vScrollBar1.Maximum to frmMain.keyZone-1, because the scroll value is an offset into the tasti_* arrays. When keyZone is 0 that evaluates to -1. A negative maximum on a WinForms scroll bar probably throws, or at least leaves the control in a bad state, before the try block is reached. Clamping with Math.Max to 0 keeps the existing off-by-one meaning for normal values and only changes the empty case. One thing still needs checking: with a maximum of 0 the scroll handler may still index tasti_* at offset 0 even though no zones exist.

cmdAnnulla_Click and the end of the OK handler both call Dispose(). That skips the normal close path, so FormClosing and FormClosed do not fire. Calling Close() runs the standard shutdown and still disposes a form shown modelessly. I am making the same change in the sibling form's cancel and save handlers. A test should open the form with keyZone at 0 and confirm it loads, and confirm that both buttons raise the closing events.